In CabotageDbContext's SQL Server configuration, the lambda parameter passed to UseSqlServer is called sqlServerOptionsAction. That reads as if it were the action delegate itself, when it is really the options builder the action receives. The name should say what the object is, so readers aren't misled. Behaviour must not change.

In the OnConfiguring path, optionsBuilder.UseSqlServer takes a named argument sqlServerOptionsAction, and its lambda parameter is also called sqlServerOptionsAction. The parameter is the builder handed to that action. On it the code calls EnableRetryOnFailure with _databaseOptions.MaxRetryPolicy and CommandTimeout with _databaseOptions.CommandTimeout. Reusing the argument's name for the parameter makes the body read as if we were calling methods on a delegate. The name sits right next to the sqlServerOptionsAction: label, which makes the confusion worse.

I'll rename the parameter to sqlServerOptionsBuilder and update the two calls that use it. The named argument label stays, because that is the method's parameter name. This is a pure rename inside a lambda, so nothing outside the method depends on it. Retry count, timeout, and the EnableDetailedErrors call afterwards stay exactly as they are. No new test is needed. Existing tests should keep passing, and a successful build confirms every reference was updated.